The Term Assurance and Future Choice policy details screens behave like generic quote screens instead of like the dynamic life policy details screen. These products should capture policy details the same way dynamic life does, so quotes move through their work items and save consistently.

Today TermAssurancePolicyDetailsScreen and FutureChoicePolicyDetailsScreen derive directly from QuoteScreen and only add their marker interfaces. They therefore miss whatever DynamicLifePolicyDetailsScreen layers on top for life policy details. My best guess is that this covers field handling and validation during capture, but I still need to confirm exactly what it adds. I could copy that behaviour into each screen, but that creates duplicates that drift apart. Re-basing both classes on DynamicLifePolicyDetailsScreen keeps one implementation, and they still implement ITermAssurancePolicyDetailsScreen and IFutureChoicePolicyDetails.

I should check that DynamicLifePolicyDetailsScreen itself derives from QuoteScreen, so nothing the screens relied on is lost. FCIPPolicyDetailsScreen and the other screens stay on QuoteScreen. A test should walk a family quote through its work items in order, set commission details, reach preview, save, and find the product listed among the client's quotes. The FCIP, Variable Annuity and Preservation Plan cases are a start. Term Assurance and Future Choice cases are probably worth adding once their flows are confirmed.